When the app asks the camera feed for a still twice before the next preview frame arrives, only the later request ever gets an image. The earlier one waits forever, so whatever awaits it hangs. Every feed capture should end with its own JPEG frame, even when requests overlap. They should also finish in the order they were made, so callers can rely on that. Requests left over from a camera that has since been closed should not carry over to a newly opened one.

Today CaptureFromFeed installs a fresh preview callback on the camera for each call. Once the skipped frames have passed, that callback removes itself with SetPreviewCallback(null) and encodes the frame in a Task.Run. The camera holds only one callback, so a second call made before a frame arrives replaces the first. The first TaskCompletionSource is then never set. Because each encode also runs in its own Task.Run, two captures that both get frames can complete in either order.

I plan to keep the waiting requests in a static queue, oldest first. Each request becomes a function that counts its skipped frames and returns true once it has taken a frame. One preview callback feeds each frame to the head of the queue, dequeues it when it returns true, and clears itself once the queue is empty. Handing a frame to every waiter at once would also keep the earlier request alive, but it would not keep the order. Encodes go through a single chained _encoding task built with ContinueWith, so they run one after another. Because each step catches its own exception, a failed encode does not stop the later ones.

There are some edge cases. A request's framesToSkip only starts counting once it reaches the head, so skips happen one after another, not side by side. I track _waitingCamera and clear the queue when a different camera is passed, since waiters on a released camera should get nothing. The queue is not synchronized, which is probably fine only if callers and preview callbacks run on the same thread. That still needs a look. A test should open a camera, start two captures in one UI-thread turn, and check that both finish within a timeout and decode as images.